The bootstrapper modules in TelmeRia.PririTix.Components no longer resolve the short namespace names they use for slot components: SlotCommon, EnvironmentComponents, Footer and Components.LandingAnimator. The component ordering chains need to keep pointing at the same TelmeRia.Slot types so the modules build and register components in the order their comments describe.

Inside namespace TelmeRia.PririTix.Components, a qualifier written as Components binds to the enclosing TelmeRia.PririTix.Components namespace before anything else. So Components.LandingAnimator.LandedIconComponent and CompositeLandingAnimatorComponent are probably looked up there and not under TelmeRia.Slot. The bare SlotCommon, EnvironmentComponents and Footer names also have nothing in this file that points them at TelmeRia.Slot. Whatever used to make them resolve still needs a look. I don't want to move the file into another namespace or add a blanket using of TelmeRia.Slot, since that could pull in clashing names. Instead I'll add explicit using aliases for TelmeRia.Slot.SlotCommon, EnvironmentComponents and Footer. I'll write the landing animator types as Slot.Components.LandingAnimator, the same relative form already used for Slot.Slot129.

The InsertAfter chain must keep its exact order and anchors, because most steps anchor on the one before it. Only the qualifiers change. The sibling bootstrapper modules have the same pattern and need the same treatment. Some also use MultiEngine, Actions or ExtraWinsComponents, and each gets only the aliases it uses. A test should check that the resolved component list is the same as before, in the same order, with LandedIconComponent directly after ScaleComponent.